The FillRequest service has no way to fetch results one page at a time. Large result sets come back all at once. Callers want a paged fetch that behaves like the existing list methods: it should return an empty list when the manager is disconnected and log any errors instead of throwing.

Today the FillRequest service only turns queries into full lists. Right above where I am working, a method falls back to returning a new EntityList<FillRequest>() at the end. Nothing accepts a PagedRdbQuery. The same gap exists in the sibling services: FillRequestSo, OctopusOrder, OctopusProduct, InvGroup, Color, OrderType, ProductType, ProductStatus and PromotionPackageDetail. I am adding one identically shaped ToEntityListPaged to each of them so callers get a uniform signature of manager, logger, query, strategy and loggingLevel.

The body follows the guard pattern the services already use. It calls PmUtilities.IsConnected first, and if that fails it logs "Persistence Manager is not connected!" via LogInfo and returns an empty list. Otherwise it delegates to PmUtilities.GetPages<FillRequest>. Any exception goes to logger.LogException and the method returns an empty list. Centralizing the paging in PmUtilities rather than paging inline keeps each service thin. I still need to check that GetPages exists with that signature. Tests should pin down three cases: disconnected gives an empty list and no query runs, an exception gives an empty list and is logged, and the success path returns exactly what GetPages produced.